When a new order is created, it is numbered from the delivery notes table (ing_albaranes) instead of the orders table. Its suggested number can therefore clash with existing orders or skip values. New orders should instead get the next free number among orders of that year. Saving a line should also not fail when the product id label is empty.

In frmEditarPedido, numeroPedido takes the year from txtFecha plus lbejercicio. It then computes MAX(numero)+1 from ing_albaranes, counting only rows with an empty serie and papelera=0. That is the wrong table for orders, and probably a copy from the delivery-note form. The fix is to point the query, and the doc comment, at ing_pedidos and keep the same filters. If there are no matching orders, MAX comes back NULL, the assignment throws inside the Try, and the number stays at 1. For this to work, txtFecha has to hold a date when the form opens. So the listing form needs to set the date before calling numeroPedido: today's dd/MM for the current year, 31/12 for a past year and 01/01 for a future one. Those other code paths that open this form should probably be checked too.

Separately, converting lbIdProducto.Text straight to Integer throws when the label is empty. I use Val instead, which gives 0. A test should check that numbering follows ing_pedidos for that year, that numbering restarts at 1 in a year with no orders, and that an empty product label does not crash.